The sale-return form builds its own SELECT statements as strings: the sheet header with its user, unit, sale type, month and sheet-property lookups, the detail lines with goods, size and storage lookups, and the customer/unit type lookup for a related unit. Changing which columns the form gets means editing and redeploying the client. We want these reads to come from database-side procedures that take the sheet or unit ID as a parameter. The form should still show the same header, the same lines in the same order, and the same type values.

Today ReadHeader_Refurbish clears ds and builds a long SQL string. It joins BDT_SaleReturnSheet to FOT_User twice (maker and auditor), to FOT_RelatedUnit, BD_SaleType, BCT_ContractMonth and BD_SheetProperty. It merges the result under MainTableName through da.DataSetLoad, then calls ReadDetail. ReadDetail builds a second string for BDT_SaleReturnDetail, with its goods code, goods, size and storage joins, ordered by ShowOrder. It merges that around RemoveAllTableRowEvents and accepts changes on the detail table only. GetRelType runs a third inline select for CSTypeID and UnitTypeID. All three splice the ID into the text, doubling quotes.

The need is to move those queries off the client. The data access object already offers parameterised calls: LoadDS returns a DataSet from a procedure, and LoadSP returns a DataTable. Both take parallel ArrayLists of parameter names and values. I will use those rather than keep the strings and try to parameterise them. DataSetLoad only takes finished SQL text. Switching to procedures also removes the quote-doubling, because the values travel as parameters.

For the sheet I will write one small private helper that calls a BDT_SaleReturnSheet_Read procedure with @SheetID. It returns a DataSet carrying both the sheet and its lines. ReadHeader_Refurbish merges only Tables[MainTableName] from it, and ReadDetail merges only Tables[DetailTableName]. This depends on the procedure's result tables being named to match MainTableName and DetailTableName. The helper's summary names them BDT_SaleReturnSheet and BDT_SaleReturnDetail, so I still need to confirm that those two constants really hold these names and that LoadDS applies them. Otherwise Tables[...] comes back null and Merge fails. I also need to check that the procedure exists with that parameter, keeps the same column aliases (MakerName, AuditorName, SaleTypeCode, SizeName, StoCode and the rest), and still orders lines by ShowOrder.

A header reload now runs the procedure twice: once for the header, and again when ReadDetail fetches the lines. I could hand the first DataSet to ReadDetail. But ReadDetail has its own guard (it skips sheets whose lines are already held, or which are unsaved), plus the event suppression and the detail-only AcceptChanges that keeps bsMain from moving. Threading a preloaded set through would touch that delicate logic. I'd rather accept the extra round trip for now, and ReadDetail keeps its current structure.

GetRelType becomes a LoadSP call to GetRelType with @RelID and an empty table name. It reads the first row's CSTypeID and UnitTypeID as before. LoadSP may return null on failure, where the old code always got a DataSet, so I will guard for null as well as for an empty result. The default pair of empty strings still comes back when nothing is found. An empty or null relID is passed straight through as a parameter value now. How the procedure treats that needs a look, though an empty result is the likely outcome.

A test should load a saved sheet and check that the header row carries the same joined names and codes as before. It should check that the lines arrive in ShowOrder, with goods, size and storage columns filled, and that neither table is left with pending changes. It should also confirm that a sheet with no lines does not cause repeated reloads. For GetRelType, it should cover a known unit, an unknown ID, and an ID containing a quote.